When a thrown stone misses, it does not settle on the ground. Its physics body keeps pushing it along after it lands, and its hit casts only test enemies, so the ground never stops it. A missed stone should come to rest on the ground and stay there.

Right now the shot setup spawns every projectile the same way. The arrow entity moves the visual transform, the prefab's rigidbody stays non-kinematic, and the hit layer is always `_config.enemyMask[Idents.Team.PlayerId]`. For a rock, this means the rigidbody also pushes the stone once the arrow stops carrying it. It also means the raycast in the arrow step never reports the ground as a hit, so the stone has nothing to land on.

For rocks, I make the `RayData` rigidbody kinematic so only the arrow moves the body. I switch the rock's hit layer to `_config.stoneMask`, which holds the ground's layer 0. Arrows keep a dynamic body and keep the enemy mask. Door and projectile props have to leave layer 0 so the stone's casts pass through them and through the stone itself. The step raycast should probably also sweep the segment already flown, so a fast stone cannot tunnel through the ground. A test should fire a missing rock, wait for it to land, and check that its position stays fixed over later frames with y near zero.